Constructing a VariableParameter from another IVariableParameter keeps only the name. The copy loses the source's value and declared type, so GetValue returns default. Copies should carry the value and type over. Reading a declared variable that has no value yet should give default rather than fail.

Right now the copy constructor sets Name and IsConst = false and nothing else. A copy of a variable holding 5 has no value, and ValueType is whatever the parameterless state gives, probably null. GetValue<int> then returns 0 on the copy. The fix is to copy parameter.Value and also set _valueType from parameter.ValueType. I set the declared type directly rather than letting it be derived from the value, because a variable declared with only a type, like ("count", typeof(int)), has a null Value but still has a type, and the copy must keep that type.

Keeping that type opens an edge case in GetValue. Once the declared type is int, typeof(int).IsAssignableFrom(ValueType) is true, and unboxing a null Value to int would throw. So GetValue also has to check that Value is not null before casting, and otherwise fall back to default. The tests should pin down three things: a copy returns 5 from GetValue<int>, a typed but valueless variable returns 0, and a copy of a typed-only variable reports typeof(int) as its ValueType.